When no configuration file exists, the loader writes a default one to disk, but later saves still act as if no file had ever been loaded. Settings changed during that first run do not persist. After a default config is written, saving should work normally.

Right now the load routine tries to deserialize the file into a `ConfigData`. If that fails, it sets `use_default_config` and, outside the try block, calls `SaveToFile(file)`. The comment says only a successful read sets `ConfigFile`, and that `Save()` depends on it. The default-write path never assigns `ConfigFile`. So on a fresh install, `Save()` probably finds no file recorded and does nothing useful, even though a valid default file now sits on disk.

My fix is to set `Instance.ConfigFile = file` right after `SaveToFile(file)` inside the default branch, and to update the comment to match. Doing the assignment after the write, not before, keeps the existing rule: a failed write throws before `ConfigFile` is set, so `Save()` never points at a file that was never written. A test should start with a missing file, load it, change a setting, call `Save()`, and check that the change reaches the file.